The game code no longer builds against the current graphics and animation library. `GraphicsManager.GetWindow` now takes a window index, and several enum members have new names, among them the sprite end-behaviour values. The area effects, such as the Dragon, and the other callers need updating so the project compiles again and keeps its current behaviour on the main window.

The Dragon constructor gets its window with a parameterless `GraphicsManager.GetWindow()` and reads `GetCanvasOffset()` from it. It sets `EndBehaviour` on the main dragon sprite and on the spawned sprites to `AnimSprite.EndAnimBehaviour.Loop`. Against the updated library those calls probably fail to compile. `GetWindow` now wants an index, and the looping member is `LOOP_AT_END`. I pass 0, which I take to mean the main window the old overload returned. I could add a wrapper overload to keep the old call sites, but that would hide the API change, so I'd rather update each call directly.

Elsewhere the same rename comes up again. `friendly_signal` becomes `STOP_AT_END`. Button `Lit` becomes `ON`. Flashing `Flash` and `Pulse` become `REGULAR` and `PULSING`, and the `TAction` end behaviours become `STOP` and `LOOP`. Some `AddAlphaAction` calls name `durationInSecs` explicitly, probably because the parameter order changed. In Clover, Bubble, Snow, Ufo and the scene I do the same `GetWindow(0)` substitution. A check should confirm that the dragon still loops at 30 fps and spawns at the same canvas offset.